Every test run through the harness leaves its copied program folder behind in the temp directory, because callers need the folder afterwards to inspect settings and files. The copies should be cleaned up after each test, while tests can still check those files.

Today Harness.Run copies the program into a fresh temp directory named "h7615dk_" plus a GUID and runs the child there. It returns that path so the caller can read settings or the layout XML once the run ends. Because ownership passes to the caller, nothing ever deletes the folder. In this test the caller reads Xml担当者, Xml担当Level and XmlCSV_WRITE_PATHLast from the returned dir and then drops it. Making every test delete the folder itself would be repetitive and easy to forget. So Run should keep the folder, take an `after` callback that gets the directory once the pass/fail and output assertions succeed, and then delete the folder.

Run will return void, which means every caller that uses the returned dir has to move its assertions into `after`. That covers this operator test, the F8 test, the start test, and the saved-records test, whose nested second Run also belongs inside the callback because it copies from dir. The three Settings.Get assertions move as they are. If an assertion throws, the delete is skipped. That is probably fine, but worth a look.